When the WPF chat client fails to reach the server at the entered IP, or the server rejects the connection, the app can crash with an unhandled exception. The connect controls have already been disabled and the state marked connected, so the user is left stuck. A failed connection should re-enable the username, IP and connect controls, clear the connected state and let the user try again. Disconnecting should also release the client's connection to the server rather than leaving it open.

Right now the try block in the connect handler wraps only the construction of the EndpointAddress from IPLabel.Text and port 6000. Creating the DuplexChannelFactory, calling CreateChannel, and the service calls Connect, GetUsers, JoinChat, SendMSG and CreateChat all run after the catch. A bad address string is handled, but an unreachable or misbehaving server throws outside any handler. Before that point ConnectButton, UsernameLabel and IPLabel have probably been disabled and isConnected set, so the catch's restore logic never runs for the failures that are most likely to happen.

I'll move the whole connect sequence, through setting CurrentChatTB.Text, inside the existing try. The catch already does the right reset and returns, so reusing it beats adding a second handler. Once the factory exists, a failure leaves it in an unusable state, so the catch should call Abort on chn. Abort is the right call on a faulted channel, where Close could throw. It has to be null-conditional because the failure may come before chn is assigned. The JoinChat branch indexes s[0].Chats[0], which could also throw if that user has no chats. Inside the try, that case now resets the UI too.

In DisconnectUser, after idd.Disconnect(UserID), I'll call chn.Close() so the factory is released. If Disconnect or Close throws there, nothing catches it; that still needs a look. A test should point the client at an address where nothing listens and check that the controls are enabled again and isConnected is false. It should also check that connecting, disconnecting and reconnecting works.